In the find/replace dialog, F6 runs "Replace" even on the search tab or while the Replace button is disabled, so a stray keypress can change text the user cannot otherwise act on. Separately, closing the dialog with the regex option on saves the forced match-case state instead of the user's own choice. F6 should only replace when the button could be clicked, and the saved setting should keep the user's preference.

ProcessCmdKey currently catches Keys.F6 unconditionally and calls replaceButton_Click, whichever tab is active and whether or not btReplace is enabled. The comment also says both F5 and F6 are handled on either tab. I want F6 to act exactly like clicking the button, so I gate it on btReplace.Enabled and activeTab == ActiveTab.Replace. When the guard fails the key is no longer swallowed and falls through to the base handling. I leave F5 alone and update the summary comment so it describes F6's narrower scope.

For persistence, "Suchoption.ReplaceMatchCase" is written straight from cbMatchCaseReplace.Checked. While cbReplaceRegEx is checked the dialog probably overrides that checkbox, so the stored value is the override and not what the user picked. When regex is on I save matchCaseReplaceBeforeRegEx instead, which probably holds the value from before regex was enabled; I still need to confirm it is set wherever the regex toggle changes the checkbox. A test should check that F6 does nothing on the search tab or with the button disabled, and that a regex-on close stores the earlier match-case value.